When an alignment's tangent length exceeds the available base line segment, the warning names the wrong curve and the wrong PI points: it is off by one and points one position too low. The numbers should match the user's 1-based PI and curve numbering, so the offending geometry can be found.

The check loops over PI_Class with an index i and reads .Item(i).TanLth against .Item(i - 1).BasLinLth. The collection is zero-based, as the other code's use of objAlignIntersectPoints(0) for the first PI suggests. So the PI at index i is PI number i + 1. The first PI carries no curve, which makes the curve at index i curve number i. The message, however, formats CurveNum as i - 1 and PINumber as i, so both come out one too low. I only shift these two labels, to i and i + 1. I leave the indexing of TanLth and BasLinLth alone, because the comparison itself is correct. Only the wording is wrong.

How the message builds the pair of PI numbers from PINumber still needs a look, so that the pair reads as the segment's two ends. A test should set an oversized radius on the second PI and pin down the exact text. It should say a tangent length of 828.4271 for Curve No. 1, exceeding 600.0000 between PI Points No.s 1 and 2. It should also check that no sheet is added.